When no refill timestamp has been saved yet, such as on a fresh install, the power display in the Datemasterdisplay component does not reliably show a sensible countdown. With zero power and no stamp, it should read "0, No Power left, wait 01:00", a full interval. Today the countdown is only right once a stamp exists.

The existing test only covers stamped cases. A stamp 20 seconds old yields "0, No Power left, wait 00:40", and a stamp an hour and 20 seconds old must not yield the same text, so the hours part of the elapsed time counts. Nothing pins down the state where no stamp exists. There the wait is probably computed against a missing or default timestamp, which gives a meaningless remainder. I want an unstamped display to treat the interval as just started and show the full 01:00.

I could special-case the text output. I'd rather handle the missing stamp where the elapsed time is computed, so the power and wait logic stays in one place. The test creates a bare Text, adds Datemasterdisplay, steps the engine once, and asserts the exact string. The existing stamped assertions stay in place so the fix doesn't disturb them.